The `PeldaRel` web service client keeps the delegate for each completion event in a private field with a meaningless two-letter name: `ck`, `cl`, `cm`, and so on up to `di`. The event accessors in the other partial file refer to these fields. Nobody can tell which field belongs to which operation without matching declaration types by hand. This makes the class hard to read and easy to get wrong when wiring or changing an event. Each backing field should carry a name that clearly ties it to its event. Behaviour and the public surface must stay exactly as they are.

Right now `PeldaRel` declares twenty-five private delegate fields, one for each asynchronous operation's completed event. Examples are `GetWSGarnishmentRegistrationInfoCompletedEventHandler`, `GetAllSDUInfoCompletedEventHandler`, `OfferLTInfoCompletedEventHandler` and `GetGSLocalTaxCodesChangedSinceCompletedEventHandler`. The fields are named `ck` through `di`. In the other partial file each public event, such as `GetWSGarnishmentRegistrationInfoCompleted`, has add and remove accessors. These call `UpdateHandler(ref ck, value, true)` or `UpdateHandler(ref ck, value, false)` on its field. The field's type is the only thing that says which event it serves. Reading the accessors means checking the type of every two-letter field, and a slip such as passing `cn` where `co` was meant could still compile if the delegate types happened to match. It would then silently route handlers to the wrong event.

My plan is to rename each field after its public event in camelCase. `ck` becomes `getWSGarnishmentRegistrationInfoCompleted`, `cq` becomes `garnishmentSetup2Completed`, `di` becomes `getGSLocalTaxCodesChangedSinceCompleted`, and the same for the rest. Then each accessor reads as `UpdateHandler(ref getGarnishmentRulesCompleted, ...)` sitting right under `event ... GetGarnishmentRulesCompleted`, and any mismatch is obvious at a glance. I considered keeping the short names and adding comments, and I also considered switching to field-like events so there are no explicit backing fields at all. Comments drift out of date. Dropping the explicit accessors would also drop the `UpdateHandler` indirection, and whatever that helper does (probably combining or removing delegates) would need separate review. A pure rename keeps every code path the same and only changes identifiers.

One naming edge case matters. C# is case-sensitive, so a private field `getDailyFreqCompleted` and a public event `GetDailyFreqCompleted` live together without clashing. Each new name must mirror its event's exact casing, apart from the first letter. This holds for acronym-heavy ones like `getWSSolHistRegistrationInfoCompleted`, `getSDUInfoCompleted`, `getAllPSDJurisdictionsCompleted` and `getCorrectPAEITFromPSDSCompleted`. I also need to pair each field with its own `...2` or `...3` sibling correctly. `GetAllBriefLocalCodes`, `GetAllBriefLocalCodes2` and `GetAllBriefLocalCodes3` are declared in a different order than their numbers. So are `GarnishmentSetup` and `GarnishmentSetup2`. Pairing by type, not by position, avoids swapping them.

Besides the event accessors in the other partial file, every other place that reads these fields has to change with them. That probably includes the `On...Completed` callbacks that invoke the stored delegate once an async call finishes, and possibly the constructor or other helpers. I still need to search the whole project for each old name, not just the accessor block. A leftover reference to a two-letter name will fail to compile, since those names will no longer exist. The compiler will catch misses, but not a wrong pairing between two fields of the same delegate type.

Nothing public changes. The event names, the handler types, the constructor that reads `PeldaRelUrl` from `AppSettings`, and the `UpdateHandler` calls with their `true` and `false` flags all stay as they are. Callers subscribing to these events should see no difference.

A useful test subscribes a handler to each event in turn and triggers the matching completion path. It should check that only that handler fires, and that unsubscribing through the remove accessor stops it. This pins down that each event still maps to its own backing field after the rename. That matters most for the numbered siblings, whose names differ only by a digit.